Light sensors and motion sensors currently do nothing when their uplinks arrive. Dimming by lightness works only if someone fills the sensor readings in by hand. Motion-triggered lighting works only if the motion action is called directly.

The wanted behaviour: a reading from a light sensor that is registered with the light-sensor profile is collected, and at the next dimming tick the band for that sensor's average goes to its lamps. An uplink from a configured motion sensor, with motion sensing enabled, boosts the lamps listed for it in the config. An uplink from an unknown device changes nothing.

Today `Evaluate` parses a single uplink. It works out the profile, raises the activity event, answers smart-socket commands that are waiting, writes readings to the database and publishes to MQTT. Nothing in it touches `DravonexPowerHttpServer.LightnessWork.Controllers` or `MotionSens`. The dimming timer reads averages from `LightnessWork.Controllers`, but only the existing tests ever put anything there, by adding a `LightnessItem` with ready-made values. The motion test likewise calls `MotionSens.StartAction` directly with a hand-built `ExpandoObject`. Both features look finished in isolation, but a real device can't reach either of them.

For light sensors, I branch in `Evaluate` on `loraDev.Profile == LoraProfiles.bs`. Under a lock on `Controllers`, I find or create the `LightnessItem` whose `Id` is the sensor's DevAddr, create its `Value` list if it is null, and append the reading. The code doesn't describe the sensor's payload format anywhere. I could invent a byte layout, but the smallest assumption is that the whole payload is one unsigned big-endian number. I'll write that assumption in a comment so it is easy to revisit. Keying by DevAddr fits `LightnessMAC`, which is keyed by the sensor address in the config's `ls` field. Using the profile as the gate, rather than membership in `LightnessMAC`, means a device whose profile is not `bs` never creates an entry. That covers the "unknown changes nothing" requirement.

For motion, I call `MotionSens.StartAction(loraDev.DevAddr, lamps)` when `UseMotionSens` is set and `MotionMAC` has the address. There is a catch in how `MotionMAC` is loaded. It currently stores the raw `JToken` children of `macs`. `StartAction` takes a list of dynamic lamp entries, and the old test fed it an `ExpandoObject` with `mac` and `wait`. A `JObject` reached through `dynamic` probably yields `JValue`s rather than plain strings and ints, so I convert each entry with `ToObject<ExpandoObject>()` when the settings load. That way, what comes from config has the same shape `StartAction` was already exercised with.

Things to watch. The sensor must already be in the digest with the `bs` profile, otherwise its uplinks are ignored. The `Value` list can be null on a freshly created item. The lock matters because the dimming timer reads `Controllers` on its own schedule. Motion handling doesn't depend on the sender's profile, only on the `MotionMAC` lookup.

I'll rewrite the test to drive everything end to end instead of injecting state. It writes a `config.cfg` with `UseLightnessBS`, `UseMotionSens`, two light sensors each mapped to one lamp, and a motion sensor mapped to a third lamp with `wait` 30. It then calls `LoadSettings`, registers both light sensors as `bs`, sets up a night window and the two bands, and restarts dimming, waiting until `LightnessWork.Working`. `SavedSettings` takes care of restoring the settings afterwards.

Next it posts uplinks. The first sensor sends `0012` and `0016`, averaging 20. The second sends `0028`, which is 40. The unknown device also sends `0028`, and the motion sensor sends `01`. The test pins down several results. The motion lamp gets exactly two downlinks, one starting `070A0500` and one starting `070A0364`. After a further `StartDimming` tick, exactly two new downlinks go to group `010ED67F`, starting `070A0364` and `070A033C`, which are the 100 band for the average of 20 and the 60 band for 40. Activity events report averages of 20 and 40 for the right sensors. No controller entry exists for the unknown device, and it receives no downlinks.